The comments beside the type 6 and type 7 income output say every entry of those types reuses line 1 under parent 33. That reads like a duplicate-line bug waiting to be fixed. It isn't one: only one such entry can exist. The comments should explain why the fixed line number is correct, so nobody "fixes" working code.

For type 7, the loop over Income writes the parent declaration 33,1 once, guarded by incomeDeclarationLine. It then writes declaration 11 at lineNumber[7] under 33,1, followed by data lines 2 and 11 with the amount and tax. Type 6 works the same way with declaration 10 and data lines 2 and 10. Neither counter is ever incremented. Taken alone, that looks like two entries of one type would collide on the same line. As far as I can tell, the entry screen only offers types 6 and 7 while no existing entry already has that type. So each type has at most one entry, and line 1 is always right.

I am leaving the code alone. Adding increments would imply several entries are possible and would invite a wrong line numbering scheme. I am only rewording both comments to give the reason, the single-entry limit set by the screen, instead of describing the fixed counter as a defect. The screen's rule still deserves a quick second look before I commit the wording. A test could pin down that one type 7 entry yields declaration 11 at line 1 under 33,1, with its amount and tax data lines, and likewise that one type 6 entry yields declaration 10 at line 1.